The purchase-register export that fills the rate rows of the return worksheet uses a cryptically named variable for the number of rate slots still open after the register rates are written. The name says nothing about its meaning, so anyone reading the two unregistered-dealer queries has to work backwards from `5 - jj` to see why it goes into `TOP`. The explaining comment also repeats the opaque name. I want the code and the comment to say plainly what this count is, with the output left exactly as it is today, so the section can be maintained safely.

Today the block runs after the register rates have been written. When `jj` is below 5, it computes `jKb = 5 - jj` and uses it as the `TOP` count in one of two queries against `tblpurunregdealer`. Which query runs depends on `clsCommon.nPeriodID`. When the period is above 18 and below 22, the query sums `nNetPur` and `nPurTaxPayable` per `nRate` across periods other than the current one. Otherwise it reads the current period's rows directly. Both queries exclude rates already listed in `desRate`. The value is simply the number of worksheet slots left for unregistered-dealer rates, but `jKb` hides that. The comment above the block gives a worked example ("jj is 2, jKb is 3, rows 121 to 123"), and it only helps if the reader already knows what `jKb` means.

I'm renaming it `nFreeSlots`. That fits the `n`-prefix habit used for numeric values nearby, such as `nPeriodID` and `nRate`, and it matches the comment's own phrase "free slots". I'll reword the comment to use the new name in its example, keeping the same numbers. I considered inlining `5 - jj` into both query strings. That would remove the name altogether, but it would duplicate the arithmetic and make the two long concatenations harder to read. A named local is clearer. Related cleanups elsewhere follow the same pattern of renaming only. `vnddfgfrf` becomes a goods-returned name, and `ckk`/`kk` become payment-date and year names. This change stays consistent with them: no logic moves.

Edge cases don't change because the expression and the `jj < 5` guard stay as they are. Inside the guard the count is at least 1, so `TOP` never gets zero or a negative value. The comment states that `jj` is at least 1 here, which keeps `desRate` non-empty for the `Not in (...)` clause. I'm not altering that assumption, though it probably deserves a separate look at how `jj` and `desRate` are built above. I need to replace both uses inside the two `Execute` strings and make sure no other reference to `jKb` is left in the method. The compiler will catch any I miss.

A test should pin down that the output is unchanged. Given register data with two rates and unregistered-dealer data with more rates than slots, the worksheet should still get exactly three extra rates in rows 121 to 123, none of them repeating a register rate. This should hold both for a period between 19 and 21 and for one outside that range.